When the app runs under Mono 6.8, the order management screen fails with "Access denied" when someone picks the option to view the generated PDF. The PDF should open in the desktop's default viewer on Mono/Linux just as it already does on Windows.

In GestaoPedidosForm, when visualizar is set, the code opens the generated PDF with Process.Start and a ProcessStartInfo built on caminho with UseShellExecute=true. The comment there assumes a PDF viewer registered in Windows. Mono 6.8 no longer runs the opener for UseShellExecute (mono/mono#19836), so on Linux the call throws "Access denied". The catch turns that into a MessageBox, and no PDF appears.

The same pattern appears in PedidoPdfService.Abrir, PedidosPaForm, PedidoPaForm, RelatorioLocalForm and the link handler in AvisoTextoFormatado. Rather than patching each one, I'm adding one helper, ArquivoExterno.Abrir. It checks Type.GetType("Mono.Runtime"). On .NET it keeps the shell-execute path. Under Mono it runs xdg-open directly without shell execute and quotes the path, escaping any embedded quotes. This form only switches its call to the helper, and the "PDF salvo." branch stays as it is. A test should confirm that under Mono the helper returns xdg-open with a correctly quoted argument and UseShellExecute false, and that otherwise it returns the path unchanged with UseShellExecute true.